The scene-building helpers in the Scenes and Assets classes duplicate one another. Video screens are built two ways. One is a screen helper in the AR video scenes. The other is a separate video-on-texture helper in the Valmevex scene that copies most of the same setup but can draw onto a given material. There are also several near-identical child-object and animation-clip helpers scattered across files. One of them parses clip lengths from strings. I want a single way to build a video screen that both kinds of scene use, and a single set of child and clip helpers, so that fixes apply everywhere.

Today the AR video file's VideoScreen takes a parent and a name. It creates a child with a MeshRenderer and a UIVideoPlaybackController and points videoMaterials at that child's own renderer material. It names the default texture from the name. It then sets videoPlayerPrefab to a freshly created GameObject, not one made through Host.Prefab. The Valmevex file has VideoOnTexture, which does nearly the same thing. The differences are that it takes an explicit Material and builds the player prefab with Host.Prefab. It then adds the NewsVideoManager_Vuforia on top. So two copies of the controller setup have already drifted apart in how the prefab is made.

I want one helper that both can use. The callers differ in two ways: whether the object already exists, and whether the material is the object's own. So VideoScreen should take the GameObject itself and add the controller to it, with an optional Material that falls back to go.renderer.material when null. The David and CleverAustralians scenes then make their own renderer child with Child and pass it in. VideoOnTexture makes a plain child and passes its material, and it keeps only the manager wiring. The default-texture name comes from go.name, so it stays the same for those callers. The player prefab goes through Host.Prefab everywhere. I could instead have kept the (parent, name) shape and added a material parameter. But VideoOnTexture's object has no renderer at all, so building it inside VideoScreen would force a renderer nobody needs.

The null fallback has one edge case. A caller that passes no material must hand over an object with a renderer, or go.renderer will fail. Both callers in this file create one. In the same move, the duplicate Clips in the Valmevex file and the string-parsing Clips in the games file fold into one Clips that takes name/float pairs. That Clips loops idles and turns off playAutomatically. A separate Sequence adds the AnimationSequenceManager. So the David scene's "12" becomes Sequence with 12f, and the other games switch to Sequence as well. Part and the private Assets.Child give way to Scenes.Child with localPosition set afterwards. Any other Clips or Part callers in files I haven't checked probably need the same change.

A test should check a few things. The David and CleverAustralians controllers should sit on the "DavidVideo" and "VideoScreen" objects, with videoMaterials equal to those objects' renderer materials. The Valmevex manager's controller should draw onto the passed material. The player prefab should come from Host.Prefab in every case. For animations, the clip lengths should match the given floats, clips whose names end in "Idle" should loop, and playAutomatically should be false.